The property setters in this class of the SelraZo.Product namespace wrap their field assignments in redundant parentheses, which reads oddly and differs from ordinary C# style. The setters should read as plain assignments, with no change in behaviour, so the code is easier to read and stays consistent.

Each expression-bodied setter here (ControlTower, Faction, MinSecurityLevel, Purpose, Quantity, RequiredResource) assigns its backing field inside parentheses, as in (this.quantity = value). In a setter the parentheses do nothing. The assignment expression's value is discarded either way, so they only add noise and suggest the result is used somewhere. The getters already return the fields directly, so only the setters need cleaning up.

I am removing the parentheses and keeping the expression-bodied form with the same layout, not switching to auto-properties. The named fields are probably used elsewhere in the class, so turning them into auto-properties would need a broader review. Compiled behaviour stays the same, so no new test is needed. Existing round-trip get/set tests, if there are any, should still pass. The same pattern probably appears in the other files changing alongside this one, and those are worth a look for consistency.